The report data model types have been moved out of the per-tax-form T061008 namespace. This form still refers to the old locations for its five-row grid, both when it reads saved data and when it writes it. It no longer builds against the reorganized data library. I want the form updated to use the model types where they now live, so that it compiles again. Loading and saving must behave exactly as before. A saved report has to reopen with its grid filled, and saving has to keep producing the same five sequenced rows.

Today the load path asks Report.GetObjectByName for "qtzhsygxmdtjqkVO" on helper.ReportData. It casts the result with as to the T061008 QtzhsygxmdtjqkVO, then fills rows 1 to 5 and columns 1 to 13 from it. Any exception, including the one raised when the object is missing, is swallowed, and unfilled cells keep their values. The save path runs only when sender is not DBNull. It builds a new grid object holding an array of five QtzhsygxmdtjqkGridlbVO rows, each with ewbhxh set to the 1-based row string. All of these references point at eTax.Data.Report.DOM.T061008, which no longer matches the reorganized model.

In the new layout, QtzhsygxmdtjqkVO sits directly under eTax.Data.Report.DOM, while its row type QtzhsygxmdtjqkGridlbVO is under ReportSetA. I'll keep the fully qualified names the file already uses, so each reference shows exactly which type it means. I'll also add a file-level using alias for QtzhsygxmdtjqkVO so any short reference resolves to the top-level type. I'm not moving any behaviour or changing the row and column bounds, the lookup name, or the sequence numbering. The other forms in this family need the same retargeting, and a few of them pick up ReportSetA through their using directives instead.

The real risk is silent. Because the load uses an as cast inside a swallowed try, a mismatch between the cast type and the type actually stored in the report data would not fail. The cast would give null, the exception would be eaten, and the grid would simply stay empty. So I need to confirm that GetObjectByName returns the same QtzhsygxmdtjqkVO type that save now constructs. A test should round-trip a report: save five rows, then reload and check that every cell comes back. It should also check that the saved rows carry ewbhxh "1" through "5" and that the object is stored under the name the load looks for.